The code-behind for the ADSS problem screens wraps every UI update in a Dispatcher.Invoke call with an explicit cast to Action in front of the delegate. Similar casts sit around the lambdas in the log-upload code, along with a few throwaway local variables. This noise makes handlers that are already short harder to read, and it suggests the casts are needed when they probably are not. The redundant casts and trivial temporaries should go. Every handler must keep doing exactly what it does today: the same grids shown or hidden, the same popups, the same enabled states.

Every click and checkbox handler in this partial class follows the same pattern. It calls this.Dispatcher.Invoke with an anonymous delegate() block cast to Action, then toggles Visibility on grids such as GRID_ADSS_ACTION, GRID_NAVI_MENU and GRID_BLACK_CURTAIN, opens or closes popups like POPUP_PROBLEMS_SOLVING, or flips BTN_ADSS_SELF_SOLVE.IsEnabled. The existing comment says why Invoke is used at all: click handlers already run on the UI thread, so the call runs synchronously, and it mostly keeps the pattern consistent with code called from other threads.

The cast is a leftover from the days when the only Dispatcher.Invoke overloads took a plain Delegate. An anonymous method cannot convert to System.Delegate directly, so the cast was required. Newer WPF has an Invoke(Action) overload. A parameterless anonymous method with no return value converts to Action, and no other overload applies, so dropping the cast should bind to Invoke(Action) cleanly. That relies on the project targeting a framework that has this overload, probably 4.5 or later. I still need to check the target before relying on it, because on an older target the build breaks rather than misbehaves.

I could remove the Dispatcher.Invoke wrappers entirely, since these handlers are on the UI thread anyway. I won't. The comment explicitly defends the uniform pattern, and other code paths, such as the upload failure handling, may run off the UI thread and need the marshalling. Stripping only the cast keeps behaviour identical and avoids moving any code between threads. I also keep the delegate() syntax instead of converting to lambdas. That keeps the change small and each body recognisable. In the upload code the lambda form is already in use, so there the outer parentheses and cast simply come off.

On edge cases: the delegate bodies themselves do not change, so the order of visibility changes stays the same. Both handlers on CKBOX_RESTART_AGREE stay in step, Checked enabling BTN_ADSS_SELF_SOLVE and Unchecked disabling it. The one thing worth confirming is that the dispatcher priority and synchronous semantics match between the two overloads. I expect both run synchronously at Send priority when called on the owning thread, but I should confirm that rather than assume it. Exception propagation from the body should also be checked, since the failure path in the upload code depends on the grid updates actually happening.

Beyond this file, the same cleanup applies wherever the cast pattern recurs. In the upload routine I also drop the `var host = hostUrl` temporary and build uploadfolder from hostUrl directly. The value is identical, and createdFTPDir is still set before the directory is created, as the comment there requires. I should search the rest of the project for remaining `(Action)` casts on Dispatcher calls so the style ends up uniform rather than half-converted.

Tests should pin down observable state, not syntax. After BTN_ADSS_PROB05_CONFIRM or PROB06_CONFIRM, GRID_ADSS_ACTION and GRID_NAVI_MENU should be hidden. After BTN_ADSS_SOLVE, the black curtain should be visible and the solving popup open. The OK handlers should restore the action grid and navigation menu. Checking and unchecking the restart consent box should toggle BTN_ADSS_SELF_SOLVE.IsEnabled. For the upload failure path, a test should confirm that GRID_SERVER_FAIL becomes visible, GRID_SENDING_LOG and GRID_INTERNET_FAIL are hidden, and POPUP_SENDING_LOG is closed. A clean compile on the project's target framework is the first check of all.